IronMercurial breaks any command whose arguments contain spaces or quotes. A repository path with a space, such as a clone folder named "a clone", or a commit message like Say "hello" to C:\dir\, reaches hg.py as several words or with its quoting mangled. The clone or commit then fails or records the wrong text. Commands should reach the script with each argument intact, the way the command text quotes it, so real paths and messages work.

Right now Execute takes command.ToString() and splits it on every space, dropping empty entries. The command objects already wrap their arguments in double quotes and escape by the Windows rules. Splitting on spaces ignores that, so a quoted path with a space turns into two argv entries that still carry their quote characters. Embedded escaped quotes and trailing backslashes also come through as raw text. I want a small splitter that undoes that quoting, rather than making the command objects build their arguments as lists, because the commands already produce quoted text and only this one parse is wrong. The rules are the Windows ones. Spaces outside quotes separate arguments. Backslashes are literal unless a quote follows them; then each pair gives one backslash, and an odd leftover escapes the quote.

Edge cases to get right: runs of spaces must not produce empty arguments. A quoted empty string "" still counts as an argument, so I track a started flag separately from the buffer length. Trailing backslashes before a closing quote, as in C:\dir\\", must come out as a single backslash. Appending a space to the input flushes the last argument. The tests should clone into a folder named with a space and commit a message holding both escaped quotes and a trailing backslash, then check that hg log returns it exactly.